The GUI test fixture that builds the model files writes a sweep, tone, pops, a stereo wav and a saved .partial into a fresh temp folder on every run, and it never removes that folder. Each test run should clean up after itself so temp space stays tidy.

ModelFiles creates a folder under Path.GetTempPath() named "gui-model-" plus a new GUID. It writes the generated wav files and the serialized sweep.partial into it. Nothing deletes the folder, so every run leaves another folder behind. The class is probably shared across tests as a fixture. If so, the natural cleanup point is when the test framework disposes it. So I make ModelFiles implement IDisposable and have Dispose remove the folder recursively with Directory.Delete(Folder, true). Cleaning up per test would break tests that reuse the same files.

Deleting recursively covers the subfolder-free layout as well as any extra files a test may drop into Folder. One edge case is a file still held open, for example a wave stream a test forgot to close. In that case the delete throws on Windows. I would rather see that surface than hide it with a catch. A quick check is that the folder no longer exists after Dispose.